The product and its libraries are being rebranded from Galmelio to Inovar. Inside the multi-currency bank salary screen (JVencBancoMultiMoeda), the form still imports the Galmelio services and Mais namespaces, inherits from the Galmelio form base, and calls the Galmelio-named program-user check. This no longer lines up with the renamed assemblies. The screen should build against the Inovar names and keep its current access behaviour unchanged.

This form imports the GalmelioServices namespaces (including DALDTOsPESSOAL, DALDTOs and Pessoal) and GalmelioMais. It inherits GalmelioMais.Core.Web.FormBase. In DefineAcesso it checks UserHelper.TipoUtilizadorProgramaGalmelio. When that check is False, it looks up a configuracaodeAcesso entry in LPerfis_Acesso_ matching Grupo and NomeDescritivo, then shows BtGravar if PCriar or PEditar is set. The shared libraries are being renamed to InovarServices and InovarMais, and the program-user flag becomes TipoUtilizadorProgramaInovar. Once that happens, this file stops compiling. So the fix is a straight rename of the imports, the base class, the flag reference and the comment. The logic stays exactly as it is.

I am deliberately not changing anything else here. The Find can return Nothing, which would fail on dataAcesso.PCriar, but that is separate from the rename and is not in scope. The same rename has to land in JRecalculaVencimentos, JINSS_Angola, MenuIGEFESEPA, MenuBancoAngola and probably every other form that references the old namespaces. A clean build of the whole solution is the main check. After that, I would confirm that a non-program user without create or edit rights still has BtGravar hidden.